Encoding detection gives the wrong answer for a zero-byte file. An empty CSV should be reported as unidentifiable ("識別不能"), the same as an unrecognized binary file, and not as some real encoding. Then callers will not go on as if the file holds readable text in a known encoding.

The test covers CheckEncode on UTF-8, Shift_JIS, EUC-JP and a binary file, and the binary case already returns "識別不能". An empty file is not covered. The detection logic is probably why: with no bytes to look at, any check that tests whether the bytes are valid for an encoding passes trivially, so the first candidate is likely returned (perhaps "utf-8"). I still need to look at CheckEncode in the file-management class to confirm the order of its checks. The fix I want is an explicit early return of "識別不能" when the file length is zero, before any decoder runs. Changing the individual encoding checks would fix this less directly.

For the test, I write a zero-byte empty.txt next to the existing fixtures and assert that CheckEncode returns "識別不能". The existing assertions for the other encodings must keep passing, which shows the early return does not affect those non-empty files. I may also need to check how ReadCsvFile handles the unidentifiable result for empty files.